The ARXML round-trip test reads elements with an XmlReadProtocol that has no file (null), and writes them back with no file either. So the test never exercises reading and writing in the context of a real source file. It should use real file contexts for both the initial read/write and the re-read, so that file-dependent behaviour is covered.

Right now the round-trip test builds its protocol as new XmlReadProtocol(null), and Read takes only a package name and the nodes. Arxml.Write is called without a file. Whatever the reader or writer does with the owning file is therefore skipped or runs on a null path. That probably hides problems in how elements are tied to their file. I want Read to take a TestFile and pass it to XmlReadProtocol. The first pass should read and write against one file, "a.arxml". The re-read of the written output should use a separate "b.arxml". Using a separate file checks that the written XML is self-contained rather than leaning on state left in the first file.

The final comparison can keep calling Arxml.Write without a file. That also keeps the fileless write overload covered. The only signature that changes is the private Read helper, so the other callers in this file need a look. Afterwards the test should show that canonical output matches the input nodes, and that it stays stable across the second read under a different file.